When a code list XML holds a second part for a table (CALLAZA_CUNIT_2 feeding the same CALLAZA_CUNIT table), only string values from that part are checked today. Integer and decimal columns in that part are not covered, so a loss of those values would go unnoticed. Those values should be stored, and the insertion test should prove it.

The test calls CALLAZA_m_InsertCodeListToSQL on CALLAZA_CL.xml and then compares the flattened CALLAZA_CUNIT rows. The row coded 5, which comes from the CALLAZA_CUNIT_2 part, is expected with empty fields where the first part's row has 12 and 2.5. So the second-part path is only checked for text. A long or double column there could be dropped or written empty, for example if that path handles types differently from the first part, and no assertion would catch it.

I want that row to carry real numbers, 7 and 0.5, so it covers both an integer and a non-integer decimal. 0.5 fits well because a bad conversion would truncate it or render it in a different format. The fixture for the L row probably needs those values. I'll also check that the second part writes numeric columns the same way the first part does. Only the L row's expected string and its comment change. The CALLAZA_CTYPE rows, the progress events (including "CALLAZA_CUNIT_2 3/7 1/2") and CALLAZA_p_InsertCodeListOK stay as they are.